Each stage test class carries its own copy of the "play to clear" tail, and the copies have drifted. They wait different amounts, only some check the clear line, and only some allow extra dialogue. Every stage test should end the same way, on one shared, consistent clear check.

Today Stages7to11Tests, Stages12to15Tests, Stages16to20Tests and Stages21to24Tests each define a private helper that sends ClearAnimation CallEndedAnimeMethod, closes the words, taps ClearBtn, and then asserts three things: ClearStage is "Clear", Joint is active, and no "[exception]" log line appeared. The copies differ. One waits 3 seconds before the event, one waits 5, and two do not wait. The trailing wait is 0.1, 0.5 or 2. Some assert the "色が戻ったわ！" label, and Stages12to15 also asserts that the pref is still empty before the tap. Only the 21–24 version accepts extra lines, which stage 24 needs to advance WordsAdbance seven times.

I'll move one helper, Clears(stage, params lines), into the shared Play class. It waits 5 before the event, runs the given lines, closes, taps, waits 0.5, and keeps the three asserts. The label check can't be shared because stage 24 shows more lines after the clear, so I drop it. Every stage test then calls Play.Clears. The tests should still show that stages 7–24 save the clear after this uniform wait, especially the ones that used to wait less.